Saving a picture from the viewer goes wrong when the picture's address has a backslash before the file name, such as a path ending in pics\cat.png. The file should be saved under its bare name, cat.png, in the folder the user picked. Today the part after the last forward slash is used as the name, so a backslash segment gets folded into the name and the save ends up with the wrong name or in the wrong place.

In the save handlers of Form2, the code checks that the static url field contains "http://". It then finds the last "/" with LastIndexOf, takes everything after it as the file name, and joins that to toolStripButton11.Text with a backslash. When the url has a backslash after the last forward slash, as in "/pics\cat.png", the name comes out as "pics\cat.png". That name is then treated as a subfolder under the chosen folder, which probably doesn't exist, so the write either fails or lands somewhere unexpected. The same extraction is copied in three places, and all three need the same fix. Otherwise saving behaves differently depending on which button or menu is used.

I'll switch to LastIndexOfAny with both '/' and '\\'. That keeps the current Substring and Remove(0, 1) logic unchanged and only moves the split point. I considered parsing with Uri, but Uri may normalise or escape the backslash, and it would change more behaviour than I want. A URL with no separator can't occur here because "http://" is present. For the test, I'll point toolStripButton11 at a folder named saved and serve three known bytes from a local HttpListener on a free port. I'll set url to a path ending in "pics\cat.png" and click toolStripButton12. Then I'll pump messages until saved/cat.png exists with exactly three bytes.